When a random-event spawner (the tornado or bird spawner) is asked for more events than it has spawn points, it misbehaves: it may place two events on one point, keep looking for a free point, or raise errors. It should instead fill each point once and stop cleanly.

The spawners under RandomEvent share BaseControlerManager, which draws a count between MIN_NUMBER and MAX_NUMBER and places one event per spawn point. Nothing stops the count from being larger than the number of points. When that happens, the picking loop probably keeps drawing points that are already taken, or reuses one. I want the count capped at the number of free points, so each point gets exactly one event. I don't want to reject the settings or clamp MAX_NUMBER instead, because those values are set in the inspector and should be allowed to be generous.

To test this, I need a way to set component fields the way the inspector would, so HostSession gets a SetField helper. The test sets both bounds to 4 on the Tornado and Brid spawners, activates them, and waits one second. It should pin down one "Wind @" per tornado point (2 in total), one "Hook1" per bird point (3 in total), and no errors.